The subscription import orchestration test adds a Pro product and clears the cached Chargify Pro product handle map so the new product is seen. After that, the map stays cached with this test's product in it. Tests that run later in the same host can then read a stale handle map that they did not set up, so their results depend on test order. Each test should start from an unread handle map, and this test should leave none behind.

Right now the test seeds the central catalogue and posts a ChargifyProProductAddRequest for handle "pro_evox". It then pulls ICache from the host's services and removes the "chargifyproproducts.handleiddictionary" key once, so that the registration and import that follow rebuild the map with the new product. The comment I'm adding puts the reason in words: once read, the handle map stays cached for good. The registration, the import run, the rerun and the license lookup all probably read it again. So when the test finishes, the cache holds a map built from this test's data. Any later test that shares the host and expects a different product set would see entries it never created.

My plan is to keep the ICache instance in a local variable and remove the key a second time just after the rerun completes, before the license lookup and release steps. Another option is to clear the cache in a shared teardown. That touches more than this one test, though, and I'm not sure the other tests in the class need it. The second removal sits before the rest of the test, so I should check that the license query and the release request don't read the map again and repopulate it. If they do, the key would need clearing at the very end instead. The assertions stay as they are. What really matters is that tests run after this one behave the same whatever the order.